When the program takes its first settings from the old Kontakt.ini and SMTP.txt, values with a "+" or an umlaut come out garbled: a password such as "geheim+1" or a sender name such as "Anna Müller" does not arrive intact. Imported values should appear and be stored exactly as written, so users can still log in and send mail.

The settings import reads these files as UTF-7, both in the INI reader and in the plain text reader. In UTF-7 a "+" starts a shifted sequence, so "geheim+1" is not read as written. UTF-8 bytes for "ü" also decode wrongly. The files are UTF-8, which is what INISpeichern writes, so I switch the readers to UTF-8 rather than trying another legacy encoding. The existing import test cannot catch any of this because its values are plain ASCII ("geheim1", "Anna Absender").

I change the shared KontaktDateien helper to use the name "Anna Müller". I rewrite SMTP.txt only in this test to hold "absender;geheim+1", so the other tests that use the helper are unaffected. The test then checks three things: txtPasswort shows "geheim+1", txtMeinName shows "Anna Müller", and Settings.Passwort holds Base64("geheim+1") after a reload. Kontakt.ini still says "geheim1". So the expected "geheim+1" probably also confirms that the SMTP.txt password is the one that wins, and I should check that in the import code.